The multi-ROI label map has names that don't fit the codebase. In MultiLineSettingViewModel and a sibling view model it is a private field called roi_num. The camera display keeps it as send_dic, and AddFindMultiRoi's out parameter is also roi_num. These names say nothing about what is stored, a map from list position to graphic label, and they break the underscore-camelCase field convention. Rename them consistently, with no change in behaviour.

Today the view model holds roi_num, a Dictionary<int, MIL_INT> that AddFindMultiRoi fills in SetFindROI. It maps each entry's position in the combined main-then-sub pattern list to the graphic label of its drawn rectangle. The save path looks up entry i there and reads the find region back through GetFindRoi, and a null map or a missing key leaves the stored ROI alone. The camera display keeps its own copy as send_dic, which the selection callback reverse-looks-up. It hands the caller a fresh copy through an out parameter that is also called roi_num. The data isn't a "number" and nothing is "sent", so the names mislead readers of the save logic and the doc comments.

I'm renaming the view-model fields to _roiLabels, the display's field to _multiRoiLabels, and the out parameter to roiLabels. The name difference between the display's field and the view models' fields makes it clear they are separate dictionaries, since the caller gets a copy. This is a pure rename. The null and TryGetValue guards, the hide path that nulls the map, the per-call fresh dictionary, and the copy semantics all stay as they are. Doc comments that mention roi_num or send_dic must be updated too. The parameter is positional at both call sites here, but any other caller of AddFindMultiRoi that uses the argument name probably needs a check. No new test is needed beyond confirming it compiles and that saving ROIs still writes back the drawn regions.